Rename the kitchen line states so they match the order workflow's own words: a cancelled line should be called cancelled, and a finished line should be named for being done. What the kitchen screens show and count must stay exactly as it is today.

The kitchen state enum is being renamed across the project. Pending becomes Queued, Served becomes Done, and Voided becomes Cancelled, which matches the stored workflowStatus values such as "cancelled". In this panels file, two spots still use the old names. The line state switch maps Served to labels.LineServed. The rail's item count sums Quantity over items whose State is not Voided. Both stop compiling once the enum changes, so I swap in Done and Cancelled. I keep the user-facing text as it is: done lines still show labels.LineServed, Ready and Preparing still use their KdsStrings, and anything else falls through to ItemQueued. I'm not renaming the label, because the visible wording should not change.

The behaviour stays identical. The rail quantity still leaves out cancelled lines only. Done lines still count, and fractional sold-by-weight quantities still add up. The card view needs the same kind of rename. Its hide-done comment still says "Served", which probably wants a look. A test should check that a Done line gets the served label, and that a cancelled line's quantity is left out of the rail total while Done and Ready lines are still counted.